The Modbus reply checks misjudge some replies. A valid write acknowledgement whose quantity field contains hex letters (such as "01-10-00-40-00-3A-41-CE") throws instead of passing. A short exception reply (such as "01-90-02-CD-C1") also throws instead of returning false. The read check accepts a reply carrying one register fewer than requested. Each check should return a correct true or false without throwing.

In Control_Repuesta_Escritura_Modbus, everything after the first 10 hex digits, minus the 4 CRC digits, goes to Int32.Parse as a decimal number. For a quantity of "3A" that throws. "40" only passes by luck, since decimal 40 clears the 0x24 threshold. The parse has to use NumberStyles.HexNumber. The guard `Length > 4` is also too weak. A 10-digit exception reply enters the block, and Remove(0, 10) on a 6-character string throws. The block needs at least 15 digits, so that at least one quantity digit sits between the header and the CRC. Raising the guard to `> 14` sends the exception reply down the invalid path. It probably returns false there, and I need to confirm that.

In the read check, `(Dato_mod.Length / 4) + 1 < Num_Palabras` tolerates one missing register. Dropping the +1 makes it require four hex digits per requested word. Tests should cover both write replies ("…00-40…" and "…00-3A…") passing, and the exception reply returning false without throwing.